The stock tests cover a warehouse transfer (库存转仓) but not a transfer whose source and destination are the same warehouse. We want a test that pins this down. The save must be refused with the message "转出与转入的仓库名称不能相同！", stock must stay as it was, and no transfer document may be written.

The transfer form frmkczc takes an outgoing warehouse in cmbckout and an incoming one in cmbckin. Saving it should move stock between them. Other tests in this class seed a purchase with SeedPurchase and read stock through Stock(). None of them covers the case where both combos name the same warehouse. A regression there could write a pointless 转仓单 row or disturb stock, so I want a test against it.

I use the existing SaveDocument helper with the "库存转仓" menu, the "2" argument and the "BtnJs" button. That is the same path the other document tests use, so no new plumbing is needed. I set both combos to "总店仓库" and assert that the only dialog shown is the refusal message. After the main form closes, I check that stock is still 6 and that count(*) from 转仓单 is 0. Those checks make sure the refusal happens before anything is written, not after a partial save.